The helper that picks the next free log-file name is called `GetNextFileName_`, with a stray trailing underscore. The save-log-file form and another class in the suite each have their own private copy under that name. The name looks like a leftover or temporary marker, breaks the usual method naming, and makes people wonder whether some other "real" version exists. I'd like both helpers, and every comment that mentions them, to use the plain name `GetNextFileName`. Naming and saving of log files must not change.

In `FormSaveLogFile`, `GetNextFileName_` takes a path and returns the first path in its numbered sequence that does not yet exist. If a numbered name is taken, it bumps the number; if there is no number, it adds `_0`. A name typed without the extension gets `FileExtension` appended. In each case it recurses and checks again. It is called in three places: the default-name setup, the overwrite guard loop before saving, and its own recursive branches. The constructor comment that warns `FileExtension` must be set first also names it. The other class has a separate private helper with the same name. That one hardcodes ".wp8". It is used when building the default name from the newest file in the folder and when rebuilding a save path that ends in ".wp8", and a comment there names it too.

I want a straight rename of both methods, with every call site and comment updated to match. I could add a correctly named wrapper that forwards to the old method, but both methods are private, so nothing outside their classes can call them. A wrapper would only leave two names for one thing. Merging the two near-duplicate helpers into one shared method is tempting, but they differ: one uses `FileExtension` and the other hardcodes ".wp8". That would be a behaviour change, and it should be a separate piece of work. I'll still search the whole project for any remaining `GetNextFileName_`, including reflection strings or designer files, because the compiler won't catch those.

There are no new edge cases, since the logic is untouched. A test should confirm behaviour is the same as before. If "run_7.wp8" exists, the result is "run_8.wp8", or "run_9.wp8" when "run_8.wp8" is also taken. A name typed without the extension comes back with it added. A name with no number gets the `_0` suffix.